The music-style lighting loop, which follows the default playback device's level, still uses the project's own CoreAudioApi wrapper to find audio devices. The rest of the engine now holds the chosen device as an NAudio MMDevice, so this loop has to pick the default render device through NAudio too. It should keep behaving as before: wait until an active render device exists, take the default multimedia endpoint, and then pause before the first sample.

Right now the music thread creates a CoreAudioApi.MMDeviceEnumerator. It rebuilds that enumerator if it is null. When no device is selected, it counts the active render endpoints with EDataFlow.eRender and EDeviceState.DEVICE_STATE_ACTIVE. If there is at least one, it takes the default endpoint with ERole.eMultimedia and sleeps 5 s. The engine's core class now declares SelectedDevice as NAudio.CoreAudioApi.MMDevice. An endpoint from the old wrapper would not fit that field, so the enumerator here has to be NAudio's as well. I could fully qualify every NAudio name inline, but a single using NAudio.CoreAudioApi reads cleaner. The enum names map directly: DataFlow.Render, DeviceState.Active and Role.Multimedia.

The logic stays exactly as it is: the count > 0 guard, the retry when there is no device, and the 5 s wait. Further down, the level reading on SelectedDevice (meter or peak values) probably also has to move to NAudio's property names, so that needs a look. A test should confirm that no device is selected when there are zero active render endpoints, and that the default multimedia render device is picked when one exists.